Several fixes are needed in this input control. In number mask mode, min/max clamping and formatting read and write the plain text box, not the masked one. The "900.0" mask pads single-digit values wrongly. Full date-time input with minutes fails to validate. String-mask completeness is checked against the wrong mask. Name/value editing crashes when the value has no separator. One calendar sync path throws on unparsable text. Right-panel buttons can stay hidden. Refreshes stack duplicate date-picker handlers. A graphics object is leaked. Each of these should behave correctly.

The range and format step for numeric input checks whether the mode is NumberInputMode or NumberMaskMode. It then always reads and writes this.txt. In mask mode the visible editor is this.txtm, so clamping against _NumberArea and formatting with _FormatString act on the wrong control. I will pick the target box once from the mode, casting txtm to Control so both branches share a type. The value will be read through GetText(), which probably already knows how to pull the value out of whichever box is active. Results will be written to that box. Plain number mode keeps using txt, so its behaviour should not change.

Several smaller bugs come from exact string handling. For DateTime_FULLS, the code strips "분 " with a trailing space. When the minute marker ends the string, it is left in place, and the appended ":00" produces text that DateValidate rejects. Replacing "분" alone fixes that. For the "900.0" mask, the code adds one space whenever the integer part is not three long. A one-digit value needs two spaces, and a value longer than three digits should get no padding at all. Padding the left by 3 minus integerPart.Length, and only when it is shorter than 3, covers both cases. An empty integer part would get three spaces, which still fits the mask. For StringMaskMode, the check compares the entered length to this.Mask.Length instead of txtm.Mask.Length, which is the mask actually applied to the editor. I will use the editor's own mask.

NameValue editing splits GetText() on Var.spField and indexes parts[1] with no check. Empty data, or data without a separator, throws before the dialog opens. I will pass an empty string when the second part is missing. That is less intrusive than refusing to open the dialog, and it lets the user enter a value from scratch.

The date branch that writes "년/월/일" text into txtm also pushes ExtensionString.ToDateTime(GetText()) into dateTimePicker.Value. It does this without the empty try/catch the other date branches use, so a partial or unparsable date throws. Matching the sibling branches keeps the behaviour consistent: if parsing fails, the picker keeps its old value. The calendar-setup branch attaches GotFocus, LostFocus and KeyUp on every run, not only on creation. A refresh therefore fires each handler once more. Removing each handler just before adding it is the smallest fix and works on the first pass too, since detaching a handler that was never added is harmless.

Two resource and layout points remain. The unit-label sizing creates a Graphics with CreateGraphics and never releases it, so I will dispose it once MeasureString is done. In the PanRight loop, Visible = true is set only inside the branch that finds a new maxRight, so buttons that do not extend the right edge stay hidden. Moving it out of the branch makes every button visible while leaving the maxRight tracking as it is.

Tests should cover the following. Clamping and formatting in NumberMaskMode should change the text of txtm, not txt. "5.5" and "50.5" under "900.0" should become "  5.5" and " 50.5", and a three-digit integer should be left unchanged. A full date-time string ending in "분" should validate. A string-mask entry should be judged complete against txtm.Mask. Name/value editing should open on data with no separator. Setting an unparsable date with the calendar shown should not throw. Repeated refreshes should fire each picker handler only once.